The log view "explain" answer, which returns a view together with its integrations, systems, services, endpoints, message types, log agent sources and log activity, does not reliably line up with the service that fills it. Its member lists should always use the result's own nested record types, so the explain feature builds and returns what the service constructs.

The positional parameters of LogViewExplainResult name LogViewInfo, IntegrationInfo, SystemInfo, ServiceInfo and the rest without qualification. Nested records with those names are declared inside the result, but the project also has other types with short names like these, such as a ServiceInfo used by the log event failure queries. The new ExplainAsync in LogViewService builds its lists explicitly as LogViewExplainResult.IntegrationInfo, LogViewExplainResult.SystemInfo and so on. If the bare names in the parameter list resolve to a different type, or are ambiguous, the lists the service passes in would not match what the constructor expects. I can't confirm which binding wins without checking, so I don't want to depend on it.

The simplest fix is to fully qualify every parameter type with LogViewExplainResult. That pins each one to the nested record no matter what other namespaces or global usings bring into scope. Renaming the nested types would also work, but it would ripple into callers and tool output for no gain. Nothing else in the record changes. A test should build an explain result through the service and check that each list is of the nested type and is populated for a known view.